Component carrier groups in the TalriNo driver are registered under the name "Cc", but the rest of the carrier handling expects the lowercase "cc". Per-carrier children of the PDSCH QPSK EVM frame results, and of the other carrier groups, should resolve consistently under "cc".

In the QPSK EVM frame-results constructor, ComponentCarrier is a RepCapGroup keyed on RepCapCc. It is registered with the literal name "Cc", and the comment above it repeats that name. Every sibling carrier group uses the same capitalised "Cc", and I am moving them all to lowercase. That covers the 16QAM and 256QAM EVM results, selection results, the signal-description groups (PBCH, CSI-RS, sync, PRS, signal characteristics), NR5G time alignment and NR5G physical settings. The group name probably takes part in repeated-capability lookup, so any place that compares it case-sensitively against "cc" would fail to match.

Making the fix at each construction site keeps the name uniform without changing the lookup logic inside RepCapGroup, which other groups may rely on. I will also update the comment so it names "cc". Further files probably carry the same literal and still need a look. A test should check that each carrier group reports the name "cc", and that addressing a carrier through it resolves the same child with its command IDs (3745 to 3749 for QPSK) unchanged.